The theme operations on the tiles/menu service, UpdateTilesThm for saving and getBackImgColr for reading back, have no test coverage. A regression in how theme items are stored per user, or in how background, foreground and logo come back to the caller, would go unnoticed. Add coverage to the existing menus test. It should check that saving a theme reports how many items were saved, and that reading it back returns the saved item names, the background, the logo as base64, and only the calling user's data.

MenusAndDalvezoRights currently seeds and cleans only menumaster and rolemenu, then checks tile menus, Dalvezo menus and role rights. Nothing touches usertheme. UpdateTilesThm takes a Dictionary<string, byte[]> parameter, and that is the awkward part. Site.Call probably serializes arguments by their Model type, so a bare generic dictionary would not produce the element names the service expects. I'll declare a small Model.Z3.Theme class deriving from Dictionary<string, byte[]>. It gets a CollectionDataContract with the Serialization/Arrays namespace and ItemName KeyValueOfstringbase64Binary, which is the shape the service contract uses for that dictionary. Defining it here is simpler than changing Site.Call's serialization for one call. Putting it in its own Z3 namespace keeps it from clashing with other Model types.

Cleanup comes first, so repeated runs start clean. I'll delete usertheme rows for 'fenra' (probably the user Site.Login signs in as) and 'z3t'. Then I'll insert a Foreground row for z3t. That row exists to make sure the read does not mix in another user's theme.

I'll save Background as the bytes 90, 51 and Logo as 1, 2, and expect "2 theme item(s) saved". Then I'll call getBackImgColr through the C helper and join four values. getBackImgColrResult should list "Background,Logo". mBackground should read Z3, which is those two bytes taken as text. mForeground should be empty, because z3t's row must not leak. MyLogo should be "AQI=", the base64 of the logo bytes. Other test files change in the same pass, but this file needs only the seed, the assertions and the type.